The progress bar often stops just short of full, for example at 99.6, when an operation finishes. The final small update is dropped. Whenever progress reaches 100, the bar should show 100 so users can tell the work is complete. The existing throttling of small updates should stay.

The ProgressValue setter in the view model raises PropertyChanged only when the new value differs from the stored one by more than 0.5. That keeps UI updates down, but it drops any final step of 0.5 or less. Going from 99.6 to 100 leaves the stored value at 99.6, and the bar never fills. Removing the threshold would bring back the update noise it exists to prevent. So I keep it and add one exception: if the incoming value is exactly 100 and the stored value is not already 100, assign the value and raise the event. The comment above the check needs updating, because it currently describes the lost last step as expected behaviour.

Edge cases are few. A repeated 100 after 100 is still suppressed. Values above 100 are handled only by the existing threshold. Callers that finish at something like 99.99 instead of exactly 100 would probably still stop short; that is worth a look at the call sites. Tests should pin down three things: 99.6 followed by 100 raises the event and stores 100; a second 100 does not raise it; and a change of 0.4 in the middle of the range is still ignored.